Two playback controls do nothing today. A fade-out curve passed when stopping a sound's instances is ignored, so every voice fades with its own configured curve. A play delay, whether the caller's delay time or the object's own delay, is ignored too, and the sound starts at once. Both should take effect: the chosen curve shapes the fade, and playback starts only after the combined delay.

`Instance.Stop` takes only `fadeTime` and `bypassFollowActions`. It loops over `_voices` and calls `Stop(fadeTime)` on each non-null voice, so the stop helpers that take a `fadeOutCurve` have no way to pass it through. Each voice already exposes `FadeOutCurve`. I'll add an optional nullable curve to `Stop` and set it on each non-null voice before stopping it, and only when a value is given. That keeps a voice's configured curve when no curve is passed and avoids changing `Voice.Stop`'s signature. The `StopMode` helpers for all, oldest and youngest then pass their curve along. With a negative `fadeTime` the stop is immediate, so the curve has no effect there.

On play, the code goes straight to `PlayInternal` after the null check. I'll add the instance parameters' `Delay` to the parent object's `_delayTime`. With no parent object the delay counts as zero. When the total is positive, I'll run the parent's `Delay` coroutine on `MDelay.Instance` and return the existing handle, or a new `MHandle`, so callers can still control the pending sound. I'll also make `MHandleExtension` partial, probably so more handle extensions can sit in another file. Tests should check that a delayed Play2D is not playing until the delay has passed, and that an explicit curve reaches every voice while omitting it leaves the voices' curves unchanged.